Every solution method has its own hasBeenExecuted flag, but the solver cannot reach it through ISudokuSolutionMethod. It needs to clear the flag before each search so that each method initializes again on its next call. Separately, the bare Timer calls should be written as DateAndTime.Timer.

In MethodIteration, hasBeenExecuted is a private property backed by myHasBeenExecuted. It stands alone and is tied to nothing. The same is true in the other method classes. MethodNakedSingle even has empty get_hasBeenExecuted and set_hasBeenExecuted stubs. The fix is to declare hasBeenExecuted on ISudokuSolutionMethod, so every implementer has to map its property with an Implements clause. I keep the property Private here. VB allows a private member to implement an interface member, so callers reach it through the interface without the class surface getting wider. Some classes use a Shared backing field, MethodIntersection and MethodBaseDoubles for example. Clearing the flag there resets it for every instance, and that needs a check. Every class that implements the interface has to change together, or the build breaks.

While I am here, I also qualify the bare Timer in SolveByIteration (t1 and t2) as DateAndTime.Timer. Timer is an ambiguous name in .NET projects, which have timer classes of their own. t2 stays a Long, which rounds the value. A test should show that clearing hasBeenExecuted through the interface makes each method initialize again on its next call.